The fallback lookup of an image format provider by extension re-normalises the requested extension once for every supported extension of every plugin. The lookup should normalise the requested extension a single time while keeping exactly the same matching behaviour.

When indexing hasn't reached the requested extension, the method walks this._plugins and casts each descriptor's Instance to IImageFormatProvider. Unloaded plugins have a null Instance and are skipped. For each provider it calls Array.Exists over SupportedExtensions, and the anonymous delegate compares ext.ToLower() against extension.Trim().ToLower(). That means the same Trim and ToLower on the caller's string run once per candidate extension per plugin, allocating fresh strings each time for a value that never changes during the loop.

I'll compute the trimmed, lowercased extension once before the foreach into a local, wanted, and have the delegate compare against it. The candidate side keeps its ToLower without Trim, so matching, first-match order and the lack of caching stay the same. The delegate now captures a local instead of the parameter, so there is no new closure concern. A test should check that a mixed-case, padded request still finds the first loaded provider listing the extension, and that unloaded plugins are still skipped.